The archive and template exchange with a device leaves the window in a bad state when anything goes wrong. If I press the templates button with no device selected, I get the connection-failure message, but the buttons and the device tree stay disabled. A completed archive read leaves one menu item greyed out. Picking an unregistered device still goes on to open a port after the warning. Saving an archive that arrived cut short, or that has no line break, fails instead of proposing a file name. Each of these failures should leave the window usable.

In the templates handler, the code first disables every control that could start another exchange: button12, menuStrip3.Items[1], contextMenuStrip1 and the rest of that set. Only after that does it call findpramer on treeView1.SelectedNode.Text and open the port. With no selection, or with a name that is not registered, the exception goes to the catch, which reports a failed connection. By then the controls are already off. I will do the lookup and the Open before any control is disabled, so a failure happens while everything is still enabled. label1 and treeView1 change only after a successful open.

The timer1 tick treats reception as complete when the last byte and the byte three positions before it both equal 34. It indexes DATA at lengthRecive - 4 with no length check, so a poll that has fewer than 4 bytes uses a negative index and throws IndexOutOfRangeException. I will require lengthRecive >= 4 first. A short buffer then takes the normal restart path and is polled again on the next tick. The comment says the same set of controls is enabled again afterwards, but the completion branch turns on button11, button12 and contextMenuStrip1 and skips menuStrip3.Items[1]. I will add that item there.

The archive-reading handler shows "Устройство не зарегистрировано" when k is 300, then falls through and calls Open on pramers[300]. It needs to return right after the message. The default save name comes from two loops: one skips leading spaces, the other copies up to '\n'. Neither loop checks s.Length, so text that is all spaces or has no newline reads past the end. I will bound both loops by the length. A truncated transfer then proposes whatever came through, and the current rule of keeping a '\r' is unchanged.

For tests, I want one that clears the tree selection and presses button4. It should expect exactly the connection-failure message, with button4, button11 and treeView1 still enabled. Another should cut an archive transfer off inside its first line, at 12 bytes, then open the save dialog. The proposed name should equal the first 12 characters of the expected name.